The code is full of casts that do nothing: IHoldable items are cast to Entity just to read Center, Level to Scene, ints to float. They clutter reflection and blast logic and hide intent. Remove them across the mod without changing behavior.

In HelpyShot's reflection pass, every IHoldable is cast to Entity twice. The casts happen once in the FindAll filter, which checks isCollidePellets, timer_reflect <= 0f and a distance of 16f or less, and again when computing dif. Other files now read Center, Position and even Position.Y directly on IHoldable and pass it straight to Collide. That probably means the holdable type is already an Entity, so these casts are redundant noise. The same cleanup covers the (Scene) casts on Level, the (float) casts on Calc.Random.Next results and the (int) cast on data.Width.

I am dropping the casts rather than adding helper accessors, because the type already gives what is needed. The filter conditions, the 16f radius and the angle math stay exactly as they are. A test should confirm that pellets still reflect off cubes and turrets within 16 pixels. I still need to check that IHoldable resolves Center to the same member the Entity cast did.